Several look controls fail on models that are not laid out like the default test model. If the hair mesh is not named "Hair", the manga button does nothing useful. If the hair is not MToon, the hair sliders do nothing. The outline colour button does not work when only the second model is loaded. Typing a lone minus sign into the PNG width field can upset it. Every control should keep working on these models and still change the materials it normally changes. A half-typed number should leave the field's current value alone. People load many different VRMs, and these controls should not depend on one naming scheme.

Today `Manga` only enters its material pass when body or face exists. It then reads the renderer of `_hair001` without checking it, so a model whose hair the scripts cannot find probably throws before the face and body are converted. The face pass also never touches face material 7. `Outline` reads the outline colour from `_body_renderer`, which is only set for model 1. When model 2 is loaded alone, that read has nothing to work with. `Outline_h` looks only for "VRM/Hair". It returns early as soon as the first hair material is not "VRM10/MToon10", so the slider handlers quit partway.

The fixes follow the code's existing shape rather than restructuring it. `Manga` now requires both body and face, and it treats a missing hair as an empty material array. It also handles a face with more than 7 materials. `Outline` falls back to `_body_renderer_1` when only `_body_1` is present. `Outline_h` tries a few more hair paths, and on a non-MToon first material it sets `ma_hair001` to 0 instead of returning. That way the rest of the handler still runs, and only the per-material hair loop is skipped. I could have searched the hierarchy more generally for a hair mesh, but a short list of known paths matches how the other scripts find meshes.

To build these odd models without new fixture files, `Models.Vrm` gets an optional hook that edits the glTF JSON last. With it I can strip a hair material's MToon extension, or rename the "secondary" node, for the tests. The hook needs Newtonsoft's `JObject` in this test file.

The tests should pin down the visible results:
- **No known hair, N00 face:** a model with prefix N00 and Ponytail hair ends up, after `Button_Mang`, with face material 7 and every body material named starting with "manga_sen".
- **Non-MToon hair material:** on a model with a material's MToon extension removed, `Slider3`, `Slider4` and `Slider_hair` still leave 0.03 outline width, 0.3 toony factor and 0.1 shading shift on the hair materials of "VRM-0/Hair".
- **Model 2 alone:** pressing `Button_OutLineColor` twice gives a transparent black outline and then (0.2, 0.1, 0.1, 1) on "VRM-0/Body". `Slider10` drives its shade colour to (0.3, 0.81, 0.86, 1).
- **Model 1 added later:** after also loading model 1, `Slider10` reaches "VRM/Body" with 0.4 in the red channel.

For the input field, the earlier step already shows that setting 10 leaves "32". I write "-" straight into the field's text as if a user were mid-typing, let a frame pass, then set "-" through the normal path. The field should still read "32". A partial entry that does not parse must not be accepted or clamped into something else. The fix for that lives outside this test file.